The service has no way to persist small protobuf messages across runs. Metrics attribution flags such as whether first-time onboarding or the first successful game launch already happened are lost on restart. The service needs a shared store kept under its data directory.

Today the Jab-generated provider BssServiceProviderProd hands out LaunchArgs, BattlestarStartupEnvironment, a Logger built by a static factory, and a scoped ProgramLauncher. Nothing in it can save state. A file-per-message ProtoDataStore is being added in the DataStore namespace. I want it registered as a singleton, so every consumer shares one instance and its lock. That means a Singleton attribute with a Factory, plus the matching IServiceProvider<ProtoDataStore> implementation in the generated partial. The factory can't be static like CreateLogger, because it roots the store in Path.Combine(_environment.DataDirectory, "DataStore"). The directory has to come from the injected environment, not from a fixed path.

The store creates the directory on write. Reading before anything has been written should return null, not throw. Tests should build the real provider over a temp data directory and resolve the store. One test should show that written MetricsAttributes read back equal. The other should show that an unwritten row reads as null.